Two game-over tests, one in Jobs and one in Rules, each repeat the same eight-line setup: save a best score, start the stage, step a frame, save a kill count, switch on Atena's game-over screen and step again. The copies can drift apart, and adding another game-over case means pasting it a third time. The tests should state only the best and the kills they care about.

The Jobs test for kills, the new-record badge and the buttons, and the Rules test for no badge when the best is not beaten, build the same state. Each sets "High", calls Fase, runs Engine.Frame(Step), sets "enemiesmortos", reads gameOver off the Boneca named "Atena", sets it active, steps once more and takes its GameOverResult. The only inputs that differ are the best (1 or 5) and the kills (3). The order matters: "High" is set before Fase, and "enemiesmortos" only after the first frame, just before the screen comes on. A shared helper has to keep that order exactly.

Both classes derive from Fresh, which already holds static helpers such as Enemy and the player lookup. So I'll add a protected static GameOver(best, kills) there that returns the GameOverResult. Returning the component, not the GameObject, fits both callers: Jobs reads resulttext and NewRecord, and Rules reads NewRecord.active. The assertions stay as they are, so "3" for the text, the badge on for best 1 and off for best 5, and "High" ending at 3 or staying 5 should still hold and still pin the behaviour.